The die-knockback trigger is out of step with the unit API it relies on. It still uses the old unit-type, card-info, monster-skill and position accessors, which need replacing with the current unit members. It also has a behavioural bug. The comment says a unit is skipped when a stop-move trigger exists under either its unit id or its collider id, but the code checks the unit id twice. A unit held in place through its collider id can therefore still be knocked back. The skip rule also reads the card's hit time, while the comment describes the deactivate value. The knockback should follow the documented rules.

Today the knockback gives up in four cases. It returns when there is no unit. For a non-user unit, it returns when `cardInfo.hitTime` is zero. It returns when that unit has the knockback-immune or teleport monster skill. Finally, it returns when `IsExistTriggerStopMove` reports a stop-move trigger for `UnitIndex`. If none of these apply, it takes the angle from the user to the unit, computes a point 2.0 units further away on the XZ plane, and creates a `CTriggerMove` over 0.4 seconds toward that point.

There are two real problems under the renaming. First, the stop-move check is written twice with the same argument. The second call was clearly meant to use the collider id, as the comment above it says. As it stands, a stop-move trigger keyed on the collider is ignored and the unit slides anyway. Second, the comment says "Monsters with a zero deactivate value are not knocked back", yet the code reads `hitTime`. I'm reading the unit's deactivate field instead, `m_sInfo.m_fDeactive`, so the condition matches its stated intent.

The rest is moving to the accessors this file should target. The unit type becomes `m_eUnitType` compared against `e_UnitType.USER`. Monster skills are read through `m_cMonsterSkill`. Position comes from `m_cState.m_vPos`. The unit id is `m_nUnitID` and the collider id is `m_nColliderID`. I could keep `Mathf.Deg2Rad`, but I'm switching to `CDefine.D2R` because `CDefine.CalDegree` already produces the angle here. I still need to confirm that `D2R` has the same value, or the knockback direction will drift. The two separate non-user blocks could be merged, but I'm leaving them separate to keep the change focused on correctness and naming. The 2.0 distance, the 0.4 duration and the `true, 0.0f` arguments to `CTriggerMove` stay as they are.

There are some edge cases to keep in mind. The deactivate comparison is an exact float equality with 0.0f, so only a literal zero skips the knockback. User units never reach the monster-skill lookups, which matters if `m_cMonsterSkill` is null for users; that still needs a look. A unit standing exactly on the user's position gives an arbitrary angle from `CalDegree`. That case isn't new, and I'm not changing it. The move trigger is created with `m_nUnitID`, so it must agree with whatever id `CTriggerMove` resolves units by. Other trigger classes are being updated in the same sweep, and any other callers of the old accessors need checking so the build stays consistent.

A test should cover the skip and move cases. A monster with a stop-move trigger registered only under its collider id must not move. The same goes for one registered only under its unit id. A monster whose deactivate value is exactly zero must be left alone, while a non-zero value lets the knockback proceed. Knockback-immune and teleport monsters must be skipped. In the normal case, the target should end up 2.0 units from its start, directly away from the user in XZ, with y unchanged.